When two achievement completions arrive close together, only the first banner ever appears. The second is queued and never shown, because nothing notices that the first banner's slide has ended. Also, one menu's close button does nothing when pressed. Queued banners should play one after another, and that close button should close its UI.

Today the PlayerFrameNotice prefab setup adds a PlayerFrameUINotice, fills in its TweenPosition and disables the tween, and does nothing more. The component keeps queued notices in allNeedNoticeConfig. Because no callback is hooked to the tween's finish, the first banner stays attached and the queue never drains. I will turn the one-line lambda into a block: disable TweenLogic as before, then add an EventDelegate on TweenLogic.onFinished that targets the component's OnTweenFinish. That method should remove the current banner and start the next queued one; I still need to confirm it does both. Wiring this in the prefab boot code matches how the other buttons and events are hooked there, so I prefer it over changing the component itself.

Separately, the menu whose Items each message OnClickButton has a BtnClose child with no handler. I will hook it up with the same Button helper, calling OnClickToCloseUI. A test should send two completion packets, achievements 1 and 3. After that, exactly one notice should be queued while one banner is attached. Later the queue should be empty while a banner is still shown.